Loading colour palettes fails when the palette files are read-only, for example when the program is installed in a folder the user cannot write to. The editor should read such files without trouble, since it only reads them and never writes.

Two places open palette files with new FileStream(path, FileMode.Open) and nothing else. Without an access argument, FileStream asks for read-write access, so a read-only file, or one in a folder the user may not write to, makes the open throw, and ColorPaletteManager.Initialize fails. One opener is in the file loader, the other in the colour info table loading. Both only read, so I will pass FileAccess.Read to each. I will also pass FileShare.ReadWrite so that another process holding the file open does not block the load. Stripping the read-only attribute at load time is not an option: it needs write rights we may not have.

The test copies the shipped palette folder into a temp folder and marks each copy ReadOnly. It then checks that Initialize(folder, new[] { 3, 5 }) succeeds and deletes the folder in a finally block. The catch is that root ignores the read-only flag, so the test only shows the fault when run as another user. I will note that in a comment.